When a domain fight starts, the player setup code declares four locals up front, and two of them (the active definition and stats) are never used. Tidy this so only the values the fighter setup actually reads are kept, with identical behaviour.

Right now the domain-start block declares activeFeralis, profile, activeDefinition and activeStats on one line before the calls to TryGetActiveCombatant and TryGetProfile. Only activeFeralis.level and profile feed the DomainRun.Fighter initialiser. The fighter's Definition and Stats come from _duelDefinition and _duelStats, not from the combatant lookup. So activeDefinition and activeStats are dead and make a reader wonder which definition is authoritative. I'll discard those two out parameters and declare activeFeralis and profile inline in the calls. This keeps the call order and arguments the same, so the service sees no difference.

Behaviour has to stay identical. activeFeralis is still read without checking the return value of TryGetActiveCombatant. That holds only if FeralisInstanceData is a value type or is always filled in, and I'm not touching it here. The null check on profile for CharacterId and TrainerLevel stays. No test should change: the fighter's Level, CharacterId and TrainerLevel should come out as they do now.